The supplier article search used in cost reconciliation (Conciliacion Costo) ignores the filter conditions the caller passes in. The total record count, the page count and the page of results are all filtered only by supplier and branch, so whatever filters the user enters in the search screen have no effect. The search, the count and the paging should all honour the caller's conditions together with the supplier and branch, so the results and paging reflect what the user asked for.

Right now GetTotalRecordsArticulosProveedor, GetNumberOfPagesArticulosProveedor and SearchArticulosProveedor each accept a SearchConditionCollection named conditions but never use it. Each builds a fresh empty SearchConditionCollection as userFilters and sends that to the SearchManager against Purchasing.fxArticulosByProveedor, with only @IdProveedor and idBranch narrowing the rows. The doc comment on the count method even says the conditions are not passed on. The result is that the user's filters are silently dropped everywhere, not just in the count.

The fix is to use the caller's conditions as userFilters in all three methods. They must change together: if only the search honoured the filters, the record and page totals would describe the unfiltered set and the pager would show pages that come back empty. I'll also update the doc comment to say the conditions apply alongside the supplier and branch. I'd rather assign the caller's collection directly than copy it, to stay close to the current shape. The code between building the parameters and the SearchManager call still needs a look, though. If it adds anything to userFilters, that would now change the caller's own collection, and repeated calls could pile up duplicate conditions. Callers that pass null also need checking, since an empty collection used to be the guarantee.

A test should run the search, the count and the page count with the same filter for one supplier and branch. The count should equal the number of matching rows, and the page count should match that count divided by the page size. An empty collection should give the same results as before.